When the application runs on a machine whose regional settings use a comma as the decimal separator, reading a prescription's XML gives wrong or failing values for the paddock's arable area and its East, West, North and South bounds. The stored numbers use a dot. They should load the same way on every machine, whatever its locale.

The XML-reading switch in the MelviDex namespace turns the inner text of the ArableArea, East, West, North and South nodes into doubles with System.Convert.ToDouble and no format provider. That call uses the current thread culture. Under a locale such as German or French, a value like "147.25" does not parse as written. Depending on the culture it either throws a FormatException or treats the dot as a group separator and returns a much larger number. The data in the file is probably locale-neutral, so it is the parse that is at fault, not the data.

The fix is to pass CultureInfo.InvariantCulture to each of these five conversions. I prefer that to changing the thread culture globally, which would also change how the user sees numbers. The Guid and string cases stay as they are. Whatever code writes these values out still needs a look to confirm it also uses the invariant culture, or files saved under a comma locale will still disagree. A test should set the current culture to a comma-decimal locale, load XML with values such as "147.25", and check that ArableArea and the four bounds come back exact.